The scripted UI tests press buttons by calling a handler on some component, such as "click Main MagicWhellShow" or "click Boosters UseBooster 3". That skips what a player goes through: whether the object is active, whether its collider is enabled, whether the thing can be pressed at all. A test can pass while the real button is hidden or disabled. The map buttons, wheel buttons, in-game boosters, pre-level boosters and the out-of-moves ad banner should be pressable by the object's own name, and pressing them should fail when a player couldn't press them.

Right now the host's builder creates these objects only as plain sprites, colliders or bare GameObjects. The adsbg sprite gets a BoxCollider. The wheel's StopBtn and CollectBtn get colliders through the local WheelBtn helper. Each PreBooster sprite gets a collider. LivesAddBtn is a BoxCollider, and BakeryBtn and MagicWheelBtn are empty objects. None of them has anything that reacts to a press. So the tests reach the behaviour by naming a controller and a method, and that bypasses the object the player actually touches. For example, after the wheel is collected the test only checks that MagicWheelBtn is inactive. It never checks that pressing it no longer works.

I want each of these objects to carry a Button whose onClick calls the game's own handler. That handler is PlayForFree for the ad banner, UseBooster(i) for each booster, Stop and Collect on the wheel, Stripped, Package and Bomb for the pre-boosters, and GetLives, Bakery and MagicWhellShow on the map. Tests can then say "click AdsBg OnClick", and the press goes through the same active and collider state the game controls.

The existing Btn helper doesn't fit. It creates a new child object with a Button on it, but here the Button has to sit on the very object the game holds a reference to: adsbg, stopBtn, boosterIcon[i], livesAddBtn. When the game hides or disables that object, the press should stop working. So I'll add a small generic helper that adds a Button to a component's own GameObject, sets onClick, and returns the component, so it can wrap the existing calls inline. It takes a Component, so for the GameObject-typed fields (bakeryBtn, magicWhellBtn) I'll go through .transform and back to .gameObject. WheelBtn gains an Action parameter. The pre-boosters use an array of bound method groups indexed like the icons. For the booster lambda, i is the N callback's parameter, so each closure gets its own value and there is no shared loop variable to worry about.

The level constructor also builds win and lose popups through Shared. There is no map in that scene, and its end popups are not the map's "Win" and "Lose", whose rating reads the level chosen on the map. I'll rename them PlayTestWin and PlayTestLose so that nothing looking up those names reaches the wrong popup. What actually depends on those names still needs a look.

The tests have to move to the new commands. MapTests, EndLevelTests and ServerTests switch to "click X OnClick". The magic wheel gift test now sets up Bonus_day and adds waits, because the wheel animates before Stop and Collect are accepted. In the server test the pre-booster press now goes through the real icon. It probably only works once the level and tutorial progress unlock it, which is why the test sets Level_10 and Tutorial_1. The harness's click handling for Button lives elsewhere and is probably where the error texts come from.

The tests should pin down the refusals as well as the successes. After the one free ad has been used, "click AdsBg OnClick" should answer "error: AdsBg can't be pressed now". After collecting the wheel prize, "click MagicWheelBtn OnClick" should start with "error: no active object". The wheel's Stop and Collect, the lives button and every booster should still produce the same gold, booster counts and popups as before.